Two things are wrong. First, the GA4 performance event reports the number of hosts listed as the number of hosts scanned, so the analytics show the wrong scan figure. Second, the two DNS options should act as a pair. When the second option is chosen and the first is then unchecked, the second option and its policy should stay. Choosing the first option should switch the policy back. Both fixes need tests.

In the GA4_API_PerformanceParam constructor, List_Host and Scan_Host are both filled from monitorInfo.Count.Host, while Scan_IP comes from monitorInfo.Scan.Ip. The scanned-host count should come from monitorInfo.Scan.Sni, so I am changing that one assignment. I am not adding a new field. To pin the fix, the existing analytics test can build a MonitorInfo with a different value in each slot: Count.Host 2, Scan.Ip 3 and Scan.Sni 5. It then checks the tuple (List_Host, Scan_IP, Scan_Host). Because the values differ, mixing up any two sources fails the assertion. Ip and Time need empty objects so the constructor has something to read from.

For the DNS pair, unchecking the first option after choosing the second probably goes through DNSSettingOne's setter and disturbs the second option or the policy. That part of DNSSettingViewModel still needs a look. The test should follow the real UI sequence. It subscribes a PropertyChanged handler so the notification path runs, sets DNSSettingTwo to true, then sets DNSSettingOne to false. It asserts that DLLInterface.GetDNSPolicy() returns 1 and that DNSSettingTwo is still true. It then sets DNSSettingOne to true and expects policy 0 with DNSSettingTwo cleared. Reading the policy back from the library checks the value that is actually used, not only the view-model flags.